Rounding a number to a few significant decimals goes wrong for very small values. Either an ArgumentOutOfRangeException is thrown when the leading zeros plus the wanted digits go past what Math.Round accepts, or the exponent notation is misread. It should return a sensibly rounded value instead.

Right now the method turns d into a string with the invariant culture's default ToString and looks for the dot. It counts the zeros right after the decimal point, then calls Math.Round(d, digits + zeroCount). The default format switches to exponent notation for small magnitudes. A value like 1E-05 then has no dot and comes back untouched. A value with a mantissa dot, like 1.5E-07, has its zeros counted against the mantissa digits instead of the real decimals. When there are many leading zeros, digits + zeroCount can go above 15, and Math.Round throws, as the existing comment already admits.

I'll use a fixed custom format, "0.###############", so the string is always plain decimal with at most 15 places. That matches the limit of Math.Round. I'll also clamp the round count with Math.Min at 15 instead of letting it throw. A value too small to show within 15 decimals formats without a dot, so it probably comes back unchanged through the early return. Tests should cover 1E-05, a value with more than 15 leading decimal zeros, and a case where digits + zeroCount would go past 15.